The layout scripts that place menu and HUD buttons use a scratch vector called `temp` for every position they compute. The name says nothing about what the value holds, so readers must trace each block to see that it is a world position being read from one transform, adjusted on x and y, and written back. This matters because these methods are long runs of near-identical blocks, and a vague name makes mistakes harder to spot. The variable should be named for what it holds, consistently across the layout scripts, with no change to where anything ends up on screen.

The menu layout method reads the camera's orthographic size, derives `screenWidth` from the aspect ratio, and then positions a set of buttons. It positions continueBtn, playBtn and storeBtn in one of two arrangements depending on whether `mode` is CONTINUE_ON or CONTINUE_OFF, then achieveBtn, musicBtn, infoBtn and aboutBackBtn. Every block uses the same pattern. It copies `transform.position` into a local Vector3 named `temp`, overwrites x and y, and assigns the vector back. It has to be done this way because `transform.position` returns a struct copy in Unity, so setting its fields directly would not compile or would have no effect. The local is the right tool. Only its name is the problem.

`temp` suggests something throwaway with no meaning. In fact it always holds a world-space position that ends up on a specific button, so `pos` describes it better and is still short enough that the many repeated blocks stay readable. I considered giving each button its own variable, such as `continuePos` and `playPos`. That would multiply declarations and break the simple reuse that makes the blocks line up visually, so one reused `pos` local is the lighter change. Pulling the pattern into a helper that takes a transform and x/y offsets would remove more duplication. But that changes the structure of these methods, and I want this to be a rename with no change in behaviour.

The same pattern and the same `temp` name appear in the level-button layout script and in the in-game HUD layout script for arrowPart and jumpBtn. Those should be renamed together so the convention is uniform. In the HUD script there are already locals named `temp_x`, `temp_y` and `temp_z` used for the pause layer's local position. I am leaving those alone. They are separate scalars, not the Vector3 being renamed, and nothing conflicts with `pos` there. I should check that no method already declares a local or field called `pos` in these classes, since a clash would either fail to compile or silently shadow a field.

The values must stay exactly the same. That covers the 0.4 width offset for the right-hand column, the y multipliers of 0.1, 0.4 and 0.7 in CONTINUE_ON mode and 0.1, 0.3 and 0.6 in CONTINUE_OFF mode, and the fixed 2.8-unit spacing of musicBtn and infoBtn from the button before them. The renderer enable flags stay as well, with continueBtn hidden in CONTINUE_OFF mode. The existing comments stay too: the one on the fixed spacing, the one noting that the level button assumes the camera is centred at zero, and the one on rotating the about mask. Those comments describe quirks that this rename does not touch.

One edge case is ordering. musicBtn reads achieveBtn's position after it has been written, and infoBtn reads musicBtn's. The rename keeps each block in place, so that chaining is unaffected. If `mode` matches neither constant, the first three buttons are not moved, and that stays true.

Since behaviour should be identical, a useful check is to run the layout with each mode at a couple of aspect ratios. Then compare every button's resulting position and renderer state with the values from before the rename. The same goes for the level button, the fps object, arrowPart and jumpBtn. Any difference would mean a rename slipped onto the wrong line.